Large-file (multipart) uploads to cloud storage do not work reliably. The signature for each part comes back wrong, probably because the part's resource string contains '&' and '=' that break the signing request. When the network drops or a host refuses the connection, the upload code throws instead of returning false with a message. A failed signing step is not caught before the request is built. A failed storage-info lookup at construction is silently ignored. Multipart uploads should succeed, and every failure should come back as a plain false or empty result with a readable error message, so callers can report it or retry.

The storage client builds multipart uploads in three steps. It gets an upload ID, then uploads each part, then finishes with a final request that returns null or "" on failure. Every step asks get_assign for a signature. get_assign posts the two string-to-sign pieces as a form body, joined as "policy_pre=...&policy_next=...", and does not encode them. The resource string for a part is "\n{range}\n/{bucket}/{key}?partNumber=N&uploadId=ID". Its '&' and '=' start new form fields, so the signing service probably sees a shortened policy_next and signs the wrong thing. Multipart uploads fail for that reason. So I will URL-encode both pieces with UrlCode.URLEncode, the helper the resource_title post in the other file also uses now. Encoding in get_assign is better than escaping at each call site, because all callers then benefit the same way.

The other problem is how failures are reported. get_uploadID takes the signature and passes signatureTime straight to DateTime.Parse. When get_assign fails it returns "", which its callers are meant to test for. In that case the parse probably throws, and otherwise an empty Authorization header gets built. I will check for an empty signature in get_uploadID and in uploadPart. When it is empty, I set errMsg to "获取签名失败。" and return "" or false. The final request already tests the signature, but its else branch returns "" without a message, so I add the same text there.

Every WebException handler assumes wex.Response is present. A refused connection or a dropped socket has no response, so wex.Response.GetResponseStream() throws a NullReferenceException out of the method. In each of the three handlers I will check for a null response first, copy wex.Message into errMsg, and return that method's failure value: "", false, or null. In uploadPart, req.GetRequestStream(), opening the file, and the write loop are all outside any try. A dead host fails right at GetRequestStream. A host that drops the connection part-way fails during Write. I will wrap that block in a try/catch on Exception. The catch closes the file stream if it was opened, puts the message in errMsg, and returns false. I am not changing the seek-and-trim logic in the read loop.

In the constructor, get_OSSInfo runs with bucket 0 and its return code is thrown away. A failed lookup then leaves OBSAccessKeyId, BaseURL and OBSBucketName empty with nothing to show for it. I will store the result as SuccGetInfo = get_OSSInfo(...) == 0, so callers can check it before uploading. I will update the comment to match.

In the other files, the test helper gets a FreePort method so tests can aim at a port where nothing is listening. The resource_title post also encodes its title, so names with '&' or '+' reach the server whole.

A test should upload a file of about 70000 bytes with uploadLargeFile and check that the stored object matches it byte for byte. It should take an upload ID, then point BaseURL at a free port and check that get_uploadID returns "" and uploadPart returns false, each with a non-empty errMsg and no exception. It should also point BaseURL at a listener that reads the part and then closes the connection without a reply, and check that uploadPart again returns false with a message.